When the application folder has no config file, ConfigSettings has nothing loaded, so reading a setting and saving a new key do not work. A missing file should act as an empty configuration: settings read as empty, and new keys can be set and read back.

Right now the loader calls xmlDoc.Load(ConfigSettings.configFilePath) only when the file exists. Otherwise xmlDoc stays an empty document with no root. Any lookup on /configuration/appSettings then finds nothing to read or add under. That is probably why GetValue and SetValue misbehave on a fresh install. I could add null checks inside each accessor, but that spreads the special case around. It is simpler to fix it where the document is loaded: in the else branch, seed xmlDoc with a bare configuration element that holds an empty appSettings. Then the existing lookups and inserts work unchanged. Whether saving creates the file on disk still needs a look.

The test points ApplicationFolder at an empty folder. It then reruns the static initializer through TypeInitializer.Invoke and checks three things: GetValue("ApplicationFolder") returns "", SetValue("LastBackup", ..., true) returns true, and the value reads back. The finally block resets TestSettings and reruns the initializer so other tests are not affected.